The venture message handlers are registered against a handler delegate type that is nested inside the GeneralProcessor base class. Message dispatch is being reworked so that incoming server messages are decoded once and handed out by their NAME, and the handler type should be one shared, project-wide type rather than something owned by the processor base. VentureProcessor has to keep registering all of its current venture, super-venture, infinite-mode and reward messages under the same names with the same behaviour, and keep building cleanly once the nested type is gone.

Right now InitProtocolMap in VentureProcessor fills m_ProtocolMap with fifteen entries, from SC_CLEAR_CHAPTER through SC_ITEM_VENTURE. Each one wraps an ON_SC_* method in GeneralProcessor.ProtocolHandler. Every handler takes a single Hashtable, the decoded message. The three result handlers, ON_SC_FINISHVENTURE, ON_SC_FINISHSUPERVENTURE and ON_SC_INFINITE_RESULT, clear the stored packet on PacketLossMng before reading the message, by assigning (Hashtable) null.

The need comes from the new receive path. The connection manager decodes each message and publishes it by NAME through ProtocolDispatcher. The handler delegate now exists as a top-level type whose argument is the whole decoded message, NAME included. The processor base should no longer own that type. Once the nested declaration is gone from GeneralProcessor, every GeneralProcessor.ProtocolHandler reference stops compiling, so all fifteen registrations have to point at the top-level type. The method signatures already match (void, one Hashtable), so the handlers themselves don't change.

I could keep a nested delegate in GeneralProcessor with the same shape for compatibility. But C# delegate types are nominal, so two declarations with the same signature are still two incompatible types. The map and the dispatcher would disagree about which one they hold. There is a subtler trap too. Inside a class derived from GeneralProcessor, an unqualified ProtocolHandler resolves to an inherited nested member before it resolves to a top-level type. If the nested declaration survives, writing the short name here would quietly bind to the old one. So GeneralProcessor must drop its nested delegate, and the value type of m_ProtocolMap must be the top-level type. I still need to check the base class for both of these. The other processors that derive from GeneralProcessor will need the same edit to their InitProtocolMap, or they will fail to compile the same way.

While I'm in the result handlers I'll remove the (Hashtable) null casts. Assigning null to a Hashtable field needs no cast, so the compiled behaviour is identical. The comment in ON_SC_FINISHVENTURE is still accurate afterward. The stored finish packet is cleared before bSucc is parsed, so the reply counts as received even if parsing later throws. I'll leave that ordering alone, and the same ordering in the super-venture and infinite result handlers. Both of those clear their PacketLossMng field before doing anything else with the packet, which stops the lost-result resend.

Because the new delegate receives the full message with NAME still inside, a handler that iterates over the Hashtable's keys would now see NAME as well. The venture handlers I'm touching index fields by key, such as bSucc, so they should be unaffected. It's still worth skimming the handlers not on screen here, like ON_SC_HERO_VENTURE and ON_SC_SUCC_VENTURELIST, for any loop over all entries. The registration keys themselves stay exactly the same, including the existing spelling SC_GET_VENTRUE_CHAPTER_REWARD. Changing a key would silently unhook that handler.

A test should pin down three things. After InitProtocolMap, each of the fifteen names maps to a handler of the shared delegate type, and invoking it reaches the matching ON_SC_* method. A message published by NAME through the new dispatch path reaches the venture handler for that name. Each of the three result handlers leaves its PacketLossMng field null even when the message body is malformed and parsing throws partway through.